The clinic services view sometimes does not respond to requests that the shell sends it. Save, refresh family, change area and close view can be dropped without any message, so the user's edits or the area switch quietly do not happen. Every such request should reach the view that is currently open and take effect there. Closing a view must still leave nothing behind in the main window.

Today each event-broker handler in this presenter checks a private `_closed` flag before doing anything. `ChangingCSUIAreaRequested`, `SaveRequested` and `CloseCSViewRequested` skip their call when it is set, and `RefreshFamilyRequested` returns early. I suspect the flag goes stale. Once something sets it, every later request is silently ignored, and nothing tells the user or the caller. The flag is a second record of the view's lifetime, kept next to the one the subscriptions already imply. I would rather have one source of truth than reset `_closed` on reopen, which only adds another place that has to remember it. So I drop the guards and let the handlers call `OnChangingCSUIArea`, `Save`, the family reload and `OnCloseView` directly. Where `_closed` is declared and set probably goes too, and I need to check that nothing else in the presenter reads it. The `OnViewReady` override only calls the base, so it can go as well.

The edge case is a presenter that has closed but is still subscribed. Without the guard, its handlers would run against a closed view. I need to confirm that closing the view disposes the presenter or ends its subscriptions. A test should open the program, switch areas and return, then check that Save and refresh take effect in the working copy. It should also check that closing leaves no stale screen messages.